When I save a resume with a work experience entry and then reopen it with Edit, the entry's begin and end years come up blank, although the other fields (company, months, and so on) are filled in. The years should reappear exactly as saved. Otherwise a user who only wants to review a resume sees missing data and may re-enter or lose it.

The edit path builds each WorkexperienceUC from the Resume_Work rows. It fills the begin and end years (comboBox1, comboBox4) from a Load handler, because by the existing comment the years are only filled in once the control loads. The handler is attached after AddEntry puts the control into the form, though. Adding a control to a form that is already open probably raises Load right away, so the handler is attached too late and never runs. Moving AddEntry after the Load subscription keeps the existing pattern and avoids setting the years directly, which the comment says has to wait for load.

In the test I want a small helper that can both set and read the work years. It sets them when given values, leaves them alone when given null, and returns what the combo boxes show. The save step fills the resume and sets the years to 2019 and 2021. The edit step only reads them back, and I assert they are still 2019 and 2021. This sits next to the existing "您并没有修改任何信息！" check, so the test pins down both that the years survive the round trip and that reopening unchanged data still counts as no modification.